The Light serializer is registered for the Light type, but reading one back gives the GameObject that holds the light, not the Light itself. Every caller has to cast and then look the component up. Reading should return the Light component, still on its own new GameObject. Separately, an image requested from inside another image request's callback must get its own capture and must not be dropped.

Right now EasySaveLoadLight.Read(ES2Reader) creates a GameObject, adds a Light, fills it through Read(reader, lightComponent) and returns the GameObject. Its doc comment even warns about this. The serializer is constructed with base(typeof(Light)), so handing back a GameObject breaks what the type promises. The tests work around it with ((GameObject)RoundTrip(...)).GetComponent<Light>(), and the scene loader casts to GameObject. I could just keep the GameObject and document it better, but then every consumer keeps doing the component lookup. Returning lightComponent fits the registered type. A caller that needs the object can still reach it through .gameObject, so the loader changes to ((Light)...Read(reader)).gameObject, and the doc comment changes too. The round-trip tests should cast straight to Light. They should still check intensity, color, type, culling mask and shadow resolution, a null cookie, and the cookie pixels once a cookie is set.

For image capture, the existing test covers two separate requests and then checks that the "Take Image Camera" object is gone. A request issued from inside a callback is a re-entrant case: the reader is probably still handling its pending requests when the new one arrives, so it could be lost or merged into the current capture. The test should make such a nested call, wait up to 5 for later.Count to reach 2, and still find no leftover camera.